A key read from a PKCS#15 structure does not say whether it is stored as records or as whole files. It also does not expose the subject key hash used to pair it with its certificate. Callers need both of these, plus the card and the application path, to reach the key's files and to match keys to certificates without reading the card again.

Today PKCS15KeyInfo extends KeyInfo. Setting its card rebuilds Pkcs15 every time and Pkcs1Helpers when that helper can be built, leaving it null otherwise. Beyond that, the class carries little state of its own. Key file references are resolved beneath the PKCS#15 application, so I add private fields for the card, the applicationPath and a tcosId. I also add storedKeyHash. The card setter probably expects a backing card field, and I still need to confirm that it assigns to it.

For callers I expose IsRecordBased and SubjectKeyHash as get-only properties rather than settable ones. That way the values are fixed once when the entry is parsed. The class is partial, so they must be assigned in a constructor in another part of the class, and I need to check it. I put NoInlining on both getters; the reason this is needed is unclear to me. SubjectKeyHash is a byte array, so it can be null when the card gives no hash, and certificate matching must handle that. A test should check that a parsed entry reports the right IsRecordBased value. It should also check that SubjectKeyHash matches the certificate's key identifier.